The viewers controller in the GUI code is hard to read because of its local and field names. The simple viewer dictionary is misspelled "simlpeViewers". The two discovery loops use "comps" and "comps2". A hide handler uses "viewer1", and the target-hide handler uses "eType". None of these names say what the variable holds. I'd like the names in this class to say what they mean, with no change to behaviour. The aim is that anyone reading or extending the viewer registration and show/hide logic can follow it without decoding the names.

ViewersController keeps two dictionaries. In Awake it fills targetViewers, keyed by each ITargetViewer's TargetType, where the first viewer found for a type wins and later ones are only hidden. It also fills a second dictionary of simple viewers keyed by runtime type, and it skips any type that already keys a target viewer. The show and hide handlers look viewers up in those dictionaries. The logic is fine. The names are the problem. The simple viewer field is spelled "simlpeViewers", the two component arrays are "comps" and "comps2", a hide branch uses "viewer1", and OnTargetHided stores the object's runtime type in "eType".

I'm treating this purely as a rename inside the class. The field becomes simpleViewers. The two discovery results become foundTargetViewers and foundViewers, so each loop names the interface it collects. The hide-branch local becomes simpleViewer, so it reads apart from the target viewer variable next to it. eType becomes targetType, since that is what it is used for in the targetViewers lookup. I'm keeping the handler name OnTargetHided even though it reads oddly. It is probably wired up to an event elsewhere, and renaming it would reach beyond this file for no real gain. I could also tidy up the mixed tabs and spaces, but that would hide the renames among whitespace noise, so I'm leaving it.

The edge cases have to stay exactly as they are. Lookups stay on the exact runtime type, so a subclass of a registered type still isn't found. A null object in OnTargetHided still gives a null type and is ignored. The first-wins rule for target viewers and the skip-if-already-a-target rule for simple viewers stay the same. Every reference to the old field name must change with it. Because simlpeViewers is a private readonly field, all its uses should be in this class, but I'll check for reflection or string references anyway. The same naming clean-up is happening in a few other files, such as the download coroutine and the wall component's layer field. It is consistent in spirit but independent of this class.

Behaviour doesn't change, so existing behaviour tests are the guard. A useful check builds a hierarchy with a target viewer and a simple viewer of different types. It then asserts that the display and hide paths call Show and Hide on the right instances, and that hiding with a null object does nothing.